In the bootstrapper's upgrade detection, the variable that holds the opened registry key is named `msi`. That is misleading, because the key is the Uninstall entry with the `_is1` suffix, not an MSI product. The name should say what the variable really holds, so readers aren't misled about how earlier installs are found. Behavior must stay exactly the same.

The code opens HKLM `Software\Microsoft\Windows\CurrentVersion\Uninstall\{B03B423C-...}_is1` and reads `InstallLocation` from it. If that value is a string, it sets `upgrading` to true. The only problem is the local's name. `msi` suggests a Windows Installer product registration, but the key is a plain Uninstall entry whose `_is1` suffix probably comes from a different installer technology. Someone maintaining this could go looking for MSI product codes, or think the check covers MSI-based installs.

I'm renaming the variable to `uninstallKey`, which describes the object itself rather than guessing at a technology. I'm keeping the `using var` declaration, the null-conditional `GetValue` call and the `as string` cast, so disposal and the null handling when the key is missing stay the same. Nothing else refers to the local outside this scope, so nothing else needs to change. No new test is needed. Any existing upgrade-detection tests should still pass unchanged.